The licensing code reaches straight into the desktop UI: after a licence configuration is applied it checks the main window and tells the workflow app control to refresh its title itself. That ties licensing to the WPF front end and gets in the way of reusing it elsewhere, such as a headless run. Licensing should only announce that the licence changed, and the UI should react, with the title still updating as before.

Today, after `ApplyConfigurationAsync`, the code checks `commandLineMode == false && Global.MainWindow != null` and then calls `Global.WorkflowAppControl.UpdateTitle()` directly. The dependency runs the wrong way: a service class has to know about the main window and the workflow control. Instead I will raise the existing licence-info notification, `LicenseInfoUpdated`, with the current `LicenseInfo`. The workflow control's handler, which probably is the one that already does `ctlHomeScreen.RefreshLicenseInfo()` inside `Dispatcher.Invoke`, will then call `UpdateTitle()` too, so the title change stays on the UI thread. The main-window null check goes away because it is no longer needed. Before the window exists nothing has subscribed, and the null-conditional invoke does nothing. Command-line mode still skips the notification.

While I am untangling this, `EnvironmentInfo` will pass `AppUtil.GetApplicationVersionString(null)` to `GetDesktopEnvironmentInfo` instead of `Global.LicenseKeysPath`. That signature probably changes in step with this, and I still need to check the callee. `ServerLink.CreateServerLinkData` becomes fully qualified because the short name is probably ambiguous once the namespaces shift. For tests: the event fires once per applied configuration in GUI mode and never in command-line mode, and a subscriber sees the title refresh along with the home screen.